The admin member pages no longer build against the updated data layer. MemberDB.UpdateMemberStatus now takes the member ID as a string instead of an int, so the status toggle, the single-row delete and the bulk delete in the member list all break. Enabling, disabling and soft-deleting members from the admin screen must work again.

The member list page calls memberDB.UpdateMemberStatus from three places. The toggle handler parses funcID.Value into an int, looks up MemberDetails, flips Status between 1 and 0, and passes the int ID. dgList_DeleteCommand and the checkbox loop each parse the grid's DataKeys entry to an int and pass it with -1. The data layer method now expects a string ID, so all three calls fail to compile. Other admin pages are being adjusted in the same pass to new MemberDB, MemberGroupDB and shipping signatures. I need to check whether MemberDB has an int overload or string ID values that would break elsewhere.

The fix keeps the existing behaviour. In the toggle, memberID is still needed as an int for GetMemberDetails, so I pass memberID.ToString(). In the two delete paths, DataKeys gives an object whose ToString() is already a string, so I pass that directly and skip the parse-then-convert. The int.Parse in the `!= 1` guard stays, so member 1 still cannot be deleted. A test should confirm that toggling flips status, that single and bulk delete set status -1, and that member 1 is still skipped.